The test harness has no way to run the multiplayer example against a known save folder, so the tests cannot check where each side writes its saves. They also cannot check whether a later run starts from a fresh world or picks up old state. The multiplayer tests need to choose the save folder, let the host and the client each save beneath it, and then inspect what was written.

Today the test helper's private Run launches the example as a dotnet process in a fresh temp working directory. It passes Example.dll, "--mods" with the mods folder and the commands file, and adds "--mp" for multiplayer. Nothing tells the example where to save, so a test cannot look inside a known folder afterward. The example is gaining a "--save" option, and in multiplayer each side will save under its own subfolder, "host" or "client". The harness needs to forward that option.

My plan is to add an optional save parameter, defaulting to null, to Run. When it is set, Run appends "--save" and the path to the argument list. Existing callers such as RunMultiplayer and RunOn keep their current behaviour because they never pass the parameter. I'll also add a small RunMultiplayerSaved(save, commands) that uses the same Mods path as RunMultiplayer, rather than exposing Run or making every caller supply a save path.

The test should own the save folder: create a temp directory and delete it in a finally block. The first run fills the tanker and issues "host save", and the test checks that SELREFENRoadmasterTanks.txt exists under save/host. A second run against the same folder then checks that the tanker's state reports no tank level, which pins down that each run starts a new world.